The tests for the customer and supplier registry classes (cliente and fornitore) are hard to read and maintain. Every database check is written out in full through BaseDati.Valore with count(*) queries and Convert calls. Every object is built with the same long constructor call. The setup rows fill columns the tests never look at, and some tests check extra fields unrelated to their name. I want these tests shorter, each focused on the behaviour it names, and less tied to columns that don't matter. They should still prove creation, editing, deletion, lookup and propagation to the shops.

Today each test in this class calls BaseDati.Valore, BaseDati.Esegui and BaseDati.Leggi by their full names and wraps every count(*) result in a conversion or compares it to a long. Customers and suppliers are built inline with new cliente(BaseDati.ip, fx.negozi, fx.negozi), over and over. The inserts fill columns such as cognome 'OCCUPATO', cf, cellulare, idcentro, note_contatto and c_ragionesociale 'VECCHIO' even where nothing reads them. As a result the real intent of each test is buried in noise, and a schema change to an unrelated column can break it.

The sibling test classes for contatti, servizi and config_global are getting the same treatment, so I want one shared style. That means static imports of BaseDati and of the small query helpers in C_Db, used as plain Esegui, ip and schemi. Conta takes a table and where clause and returns a long. N1, N2 and Sede probably read a single value from negozio1, negozio2 and the head-office schema. Here I add two private factories, Cli() and Forn(), so the constructor arguments live in one place. I prefer this to a shared base class because the other test classes already take the fixture by constructor, and static imports keep that unchanged.

Next I trim each test to its claim. The create/edit/delete customer test keeps its core checks. The next code must be two past the existing count, and the insert must reach negozio2 and put two rows in the `sql` queue for 127.0.0.1. The discount must survive a reload, the locality edit must reach negozio1, and the delete must remove the row there. The search test is renamed to Clienti_cercati_e_caricati and drops the phone-number lookup. The fiscal-code lookup of a FORNITORE row must leave esiste false. For suppliers I replace the "id stays 802.0.1" trick with a direct esiste check done before the load by code. I also express "the next code differs" by comparing full ids.

The document-update tests change from reading row by row to stating the outcome as counts. For customers, exactly one head-office carscar row carries 'NUOVO SRL', row 7001 gets FPA12, and negozio2 sees the new name on 7001. For suppliers, row 7101 is updated and 7102 has no non-empty c_ragionesociale. Since 7102 no longer starts with 'VECCHIO', that check passes whether the column holds NULL or an empty string, which is fine for "not touched". The customer case now inserts only the FTX type and no longer COX.

There are edge cases to confirm. Several carscar and contatti inserts now omit idcentro, so I need to check that its default doesn't stop movimentoCarScar_cliente_esistente, movimentoCarScar_forn_esistente or the contact queries from matching. The contact search now passes empty strings for the note and date filters. I must verify that getContatti_daRicontattare_ricerca treats an empty date as "no limit", or the two-row expectation fails. Search strings also shrink ('CERCATI', 'CERCA', short partite IVA), so they must not collide with other fixture rows.

The tests should still pin down these behaviours. Creating, editing and deleting a customer or supplier must reach both shops. New codes must follow the existing numbering. Searches must filter customers from suppliers and by locality. Fiscal-code lookups must ignore rows of the wrong type. Updates to documents must limit themselves to the current year and the right recipient type.